Several identifiers in the UI project are misspelled. One is the nested session-duration row type in the events flyout, which is named "Tempate" instead of "Template". Others include the field holding the original officials collection in the promoters default-official view model and a constructor parameter for merge groups in the timing session flyout. The typos make searching awkward, make the code look careless, and invite copy-paste of the wrong spelling. I want them corrected so every name reads as intended, with no change to what the screens show or do.

The events flyout view model keeps a `SessionTypeDurations` collection of rows built from template session data per class format and class code. The nested row class is spelled `TempateSessionsViewModel`. That name appears in the class declaration, in the collection's property type and constructor initialisation, in the dictionary used to carry edited rows across a rebuild, and in both places where a fresh row is created from `_templateSessions`. The behaviour is fine. Rows are still keyed by `Tuple.Create(TemplateId, ClassCode)`, so user edits survive a format or heat-count change. Only the name is wrong. I'll rename the type to `TemplateSessionsViewModel` and update every use together, so the file keeps compiling and the rebuild logic stays exactly as it is.

I'm fixing this alongside similar typos elsewhere, namely `_originalOficials` and the `mergeGropups` parameter. Those are private fields and parameters, so renaming them is local to their files. The nested class is different because it is public. Any XAML, DataTemplate, design-time data or other view model that names the type by string or reference would break quietly or loudly. Before settling, I need to search the whole solution, XAML included, for the old spelling. Caliburn-style convention binding probably keys off property names rather than this nested type's name, but that still needs a look. I'm keeping the rename as a plain rename. Moving the class out or reshaping it would widen the change for no gain.

No runtime behaviour should change, so the main check is that the solution builds and no occurrence of the old spelling remains. A useful test would rebuild `SessionTypeDurations` after editing a row and changing the format. It should confirm that the edited row with the same template id and class code is carried over rather than rebuilt from template data. That pins down that the dictionary logic around the renamed type is untouched.